When a pad with a round hole is exported to the Ansys EDB format, its hole diameter can come out wrong. This happens when the pad's stored hole width differs from its hole size, which can be left over from an earlier slot setting. A round hole's diameter should always be its hole size, so the exported padstack matches the design.

The exporter probably takes the padstack hole dimension from GetState_HoleWidth, or from the larger of width and size, without looking at the hole type. For a round hole the width is not meaningful. It can hold a stale value, for example after the pad was a slot. The exported kCircle then gets the wrong diameter. I need to check exactly where the padstack line is built before I change it. The fix is to branch on GetState_HoleType. For TExtendedHoleType.eRoundHole the diameter comes from GetState_HoleSize alone. Slot and square holes keep reading whatever dimensions they use today, which still needs a look so I don't break them. Rewriting all hole handling would be wider than this bug needs.

The test uses a round hole with a size of 300000 and a width of 500000, exported with NoGUIMode=true and Units=mm. It checks that the single padstack line contains hole=kCircle(0.76200mm). That is the size converted to millimetres, not the width. The test pins both the source of the value and its unit conversion and formatting.